The info screen with the title, the demo notice and the "See more at:" link leaks GDI resources. Every repaint creates new brushes and a string format and never frees them. When it draws through its back buffer, it also leaves that drawing surface open. Closing the form does not release its two fonts or the back-buffer bitmap either; only the designer components are cleaned up. On a device with tight handle limits, repeated repaints or reopening the screen can run out of GDI resources. Painting should stop leaking, and disposing the form should release everything it owns.

Right now `Dispose(bool)` releases `components` and nothing else, even though the form holds `bfont`, `nfont` and `backBitmap` for its whole lifetime. The paint handler picks a Graphics `g`: either one for the back buffer or `e.Graphics`. It then allocates a fresh `SolidBrush` for the black background, the yellow title, every light-gray line and the red demo text, and a `StringFormat` for centering. None of these is disposed. When `g` is not `e.Graphics`, that Graphics object is never disposed either. Each paint therefore leaves several unmanaged handles for the finalizer, and the button is repositioned on every paint, so paints are frequent.

The brushes are all plain solid colours, so I'll use the stock `Brushes.Black`, `Brushes.Yellow`, `Brushes.LightGray` and `Brushes.Red`. Those are shared and must never be disposed, so the red brush local becomes a `Brush` typed to the stock one and I leave it undisposed. The existing null check on `redBrush` still compiles and is harmless. I could instead keep `new SolidBrush` and wrap each one in `using`, but that adds a lot of nesting for no gain. I could also cache brushes as fields, but the stock set already covers every colour here.

The `StringFormat` is built per paint and holds a handle, so I dispose it at the end of the handler. Promoting it to a field is another option, and one sibling form already does that, but a local disposal is enough. For the Graphics, the key edge case is ownership. When `g` came from `e.Graphics`, the caller owns it and disposing it would break the later `e.Graphics.DrawImage(backBitmap, 0, 0)`. So I dispose `g` only when it is a different object, and I do it before that final blit, since the bitmap must be fully drawn and released by its own Graphics first. If an exception is thrown mid-paint, these are still not freed. A try/finally would fix that, but I'll keep the straight-line form to match the surrounding code.

In `Dispose(bool)`, when `disposing` is true, I release `bfont`, `nfont` and `backBitmap`. These are probably always created during construction. I need to confirm that in the rest of the class, because if any can be null, a null check is required. The same cleanup pattern is being applied across the other forms and the minimap drawing code: stock brushes and pens, disposing per-call formats and brushes, and freeing fonts and bitmaps on dispose. This form should follow the same convention. I also need to check that nothing else in the project holds on to this form's fonts or bitmap after the form is disposed.

A test should show the process GDI handle count staying flat across many forced repaints, both with and without the demo path. It should also check that painting still produces identical output. Disposing the form should leave the fonts and back bitmap disposed, and disposing twice should not throw. A paint going straight to `e.Graphics` must not dispose the caller's Graphics.